The search boxes across the mChapyar forms still use the standalone farsiTextBox control. That control now belongs under BELNOREL.UserControls.InheritedControls. Every form should point at the relocated control so the project builds and all forms share one maintained Farsi text box.

In this designer file, txtSearch is declared and built as global::farsiTextBox.farsiTextBox. Once the control is consolidated under BELNOREL.UserControls.InheritedControls, that type name no longer points where it should. The file then either fails to compile or keeps a dependency on the old assembly. The fix is to change the type in the field declaration and in InitializeComponent to global::BELNOREL.UserControls.InheritedControls.farsiTextBox. I keep the global:: prefix, as the designer emits it here, so names inside the mChapyar namespace cannot shadow it. I don't add a using alias, because the designer regenerates these files and would overwrite one. The class name stays farsiTextBox, so property assignments and event wiring should carry over, assuming the relocated control exposes the same members. I still need to check that.

The same swap is needed in every form that uses the control. That includes code-behind casts like ((farsiTextBox.farsiTextBox)sender).Name in the handler that clears whichever search box is not being typed in. Other fields of this type, such as txtFactorID, txtFactorOrderID and txtFormNumber, need the change too. The project also probably has to reference the BELNOREL assembly in place of the old one. A test should build the solution, open each form in the designer, and check that typing in one search box still clears the other.